Hex values written with an uppercase prefix, such as "0X1F", fail to convert to Int32 or Int16, even though the check for a hex prefix ignores case. Both "0x" and "0X" should parse the same way, so that settings and values are read correctly whatever case they are written in.

Today the Int32 and Int16 branches detect a hex prefix with StartsWith("0x", StringComparison.CurrentCultureIgnoreCase), which accepts "0X" too. They then strip it with value.Replace("0x", String.Empty), and Replace is case-sensitive. An uppercase "0X" is therefore left in place, and UInt32.Parse or UInt16.Parse with AllowHexSpecifier throws on the 'X'. The detection and the stripping disagree about case.

Once StartsWith has matched, the first two characters are known to be the prefix. Dropping them with Substring(2) removes it whatever its case. I prefer this to a case-insensitive replace, which would also act on later occurrences and isn't what's meant. A bare "0x" still leaves an empty string that Parse rejects, as it does now. A test should check that "0X1F" and "0x1F" both give 31 for Int32 and for Int16. It should also keep the wraparound: "0xFFFFFFFF" gives -1 as Int32, and "0xFFFF" gives -1 as Int16.